The gun control form can start an arm sequence, but it does not react to its results. Nothing marks the switches above the target as verified while arming runs. At the end, the form does not keep what Enable Fire needs to match the armed switch, does not move to the next screen state, and does not report failures. Release tools, and an attach asked for from the menu, have no path either. An Abort pressed during arming is not honoured. Operators need the display and state to follow the arming outcome so they can go on to fire, release or attach safely.

Right now the arm sequence runs, but the form has no handlers for its per-switch verify events or its end event. Enable Fire compares the active node's Id with armedSwitchId, and the attach path needs a state id. Both are only known when arming ends, so nothing fills them in today. The form also has no way to leave the arming state, start the slow depth polling, or show an arming failure.

I am adding two handlers. Each first checks hostControl.InvokeRequired and marshals onto the UI thread. I use Invoke rather than the BeginInvoke used for the operator log. The arm handlers change currentSwitchIndex and sequencePassed, and the next event relies on those values, so I probably want each one finished before the sequence goes on. The verify handler appends any error message to errorText. While sequencePassed is still true, it takes e.SequencePassed. On a pass it marks the switch at currentSwitchIndex as Verified, advances the index and updates the readings. Once one switch fails, later verify events no longer mark anything, so a gap can never look verified.

The end handler reads isAttachRequested and clears it straight away, so a stale attach request cannot carry into the next arm, whatever the result. It also sets armCompleted and resets the progress bar. The tool comes from ActiveString[armedToolIndex - 1], because armedToolIndex is 1-based. On a pass it stores armedSwitchId from TextFormatter.UnitIdToString(e.UnitId) and armedStateId from e.StateId. It also sets currentSwitchIndex to armedToolIndex and stamps lastUpdateTime. A MotorizedReleaseToolNode goes to Phase10 when attaching and to Phase9 otherwise, where it waits for Enable Release. Plug and H1Plug nodes go to Phase5 and everything else to Phase4, after the final readings are shown. The depth timer starts at SlowPollIntervalMs only if it is not already running. For an attach, I log it and call CloseERT with the stored state id right away. This saves the operator a second trip through the menu.

On failure I append the message to errorText and log it. If the form is already in Phase6, the operator pressed Abort during arming, so I run the Abort sequence the same way it runs after Enable Fire, and I show no error dialog. Otherwise I show the Gun Arm Error dialog with MaxCurrentMilliamps, turn off the on-the-fly toggle and return to Phase2. I considered letting the end event count verified switches on its own. Per-switch verify events give live progress and a clear first failure point, so I keep them separate. Besides the new fields, the Enable Fire click handler has to use armedSwitchId, and the attach menu needs to set isAttachRequested before arming. Both still need a check.

Tests should pin down several things. Verified marking must stop at the first failed switch. armedSwitchId and armedStateId must be set only on a pass. Each tool type must land in the right phase, including attach versus no attach for release tools. The attach flag must be cleared even when arming fails. Abort must run instead of the error dialog when the form is in Phase6. Starting the depth timer twice must not restart it.